A line's measured width in the PDF layout code is exposed through a property called `PublishSymbol`, a name that says nothing about what it returns. Anyone reading the horizontal alignment math has to guess its meaning. The property should have a name that plainly says it is the line's width.

The internal double property `PublishSymbol` is what the alignment offset code subtracts from `lineWidth`. For `PdfStringHorizontalAlign.Center` it adds half of `lineWidth` minus `line.PublishSymbol` to `widthOffset`. For Right it adds the whole difference. So in practice it is the line's width, but the name hides that. I'm renaming it to `Width` rather than adding a wrapper or a comment, because a second accessor would leave the misleading name in place. The property is internal, so the public API doesn't change.

The getter body and the alignment arithmetic stay exactly as they are. Only the name changes, so the computed offsets are identical. The two references in the offset calculation move to the new name. I still need to search the project for any other use of `PublishSymbol`, or one that depends on its exact name, since only these uses are in this file. Existing layout tests for center and right alignment should keep passing unchanged, which is the behavior to pin down.